The sink methods that relay the channel component's events (OnExchange, OnWrite, OnRead, OnError, OnInfo) take parameters named a, b, c, d. Anyone reading or handling these callbacks has to guess which argument is the query buffer, the return buffer, the byte count, the error code or the result. The parameters should carry descriptive names that match the component's event signatures, so the code documents itself and the relayed values are easy to tell apart.

Each sink method now takes anonymous parameters and forwards them in order to its stored delegate (m_OnExchangeDelegate, m_OnWriteDelegate and so on), doing nothing when that delegate is null. The forwarding is correct, but the names hide the meaning. The existing doc comment for OnError already says the first value is AGUID, a VARIANT passed through as object, so the component's own naming is known. I'll use that style everywhere: AQuery, AReturn and AResult for OnExchange; AQuery or AReturn plus ABytesTrans, AErrorCode and AResult for OnWrite and OnRead; AGUID, AText and AMessage for OnError; AGUID and AMessage for OnInfo.

This is a rename of parameters only. Types, order, null checks and the delegate calls stay the same, so the COM dispatch that calls these methods by position and type should not notice any difference. I'm leaving the delegate fields and their types as they are. Renaming those would touch other code for no real gain. One thing to check: if any caller uses named arguments such as a: or b:, it would stop compiling. That is unlikely for event sink methods, but a quick search is cheap.

Nothing needs a new test. The existing behavior is what to pin down: each method passes its arguments in the same order to its delegate and does nothing when the delegate is null. A small test that assigns a recording delegate and checks the forwarded values would confirm the rename kept the order.